The consignment-event messaging job test inserts its e-mail template without any mailing type. Event notifications use templates of the Generic mailing type, so an untyped template does not match what the set-up screens produce. The test then passes or fails for the wrong reason, or stops passing if template selection starts filtering by type. The template in this test should be a Generic mailing-type template, as a real notification set-up would have, while still covering the fallback to the debtor's default address.

In the messaging job test, the event type, delivery and data types come from AddConsignmentEventTypes. The EmailDocumentTemplate row then gets only a name, subject, Active flag and ReceiverEmailTypeID 7. TemplateForID stays empty. The receiver type is one the debtor has no address for, so the expected delivery goes to the default address. The companion server test fills TemplateForID with the Param row for EXPORT_MAILING_TYPE Generic. That is the shape the event path probably expects, so this test should match it. Otherwise it describes a set-up no user could create.

I plan to look up the Param ID in the insert itself, using Scalar on the EXPORT_MAILING_TYPE row whose NumField1 is 302, and pass it as the @Generic parameter in a Hashtable. This avoids hard-coding an ID that differs between databases. The server test has a ParamID helper, but I am not sure this fixture has one, so I query directly. It would be worth checking that 302 really is EnumEmailAndExportType.Generic. I also need to confirm the Param row exists in the test database, or else Scalar returns nothing and the insert stores a null. The receiver type 7 and the default-address fallback stay as they are, and the comment should say that the template is Generic. The test still checks that the notification reaches the debtor's default address.